Permission checks around the order-conference divergence report use a report-specific permission type, and other screens each use their own types (print menu, restricted release, display, view). Every screen check, and its supervisor password fallback, should ask the same generic "allowed" permission so grants are evaluated consistently.

Right now, for a RelConferenciaPedidoDivergenciasParameter, the code calls PermissionValidatorBLL.valPermissaoBool on Tela.RelatorioDivergenciaConferenciaPedido with TipoPermissionEnumerator.relatorio. Only if that fails does it open the password prompt through callLiberarSenhaConferencia. If the prompt is also refused, it throws "Sem permissão para refazer conferência!". The quantities report skips both checks. callLiberarSenhaConferencia defaults its type to relatorio and passes it to Venda_RapidaUI_ExigeSenhaUser, so the supervisor is checked against the same type. The direct check and the fallback therefore have to agree.

I switch both to TipoPermissionEnumerator.Permitir: the explicit argument and the method's default. Changing only the call site would leave the default asking for relatorio in any other caller, which is an easy mismatch to miss. The sibling screens (ImprimirMenu, LIBERACAO_RESTRITA, Exibir, VISUALIZAR) get the same treatment. I still need to search for remaining uses of the old values and check whether stored grants map onto the new type. A test should pin down three cases: a user granted Permitir on that screen gets no dialog; a user without it gets the dialog; and a refused dialog throws the message.